When the payroll runs tab unloads, it stays subscribed to the static request for opening expense vouchers. A discarded tab can then keep reacting to that event and stay alive in memory. Unloading should release that subscription. Loading again should restore it, without recreating the view model.

Right now PayrollRunsTab_Unloaded does no teardown beyond the design-mode check, and its summary says as much. The guards keep their values, so a later Loaded neither recreates the view model nor subscribes again. The problem is that PayrollRunsViewModel.OpenExpenseVouchersRequested is a static event. The handler PayrollRunsViewModel_OpenExpenseVouchersRequested is an instance method, so the static event holds a reference to the tab for the life of the app. A tab that is unloaded for good is never collected and may still respond to voucher requests.

I could unsubscribe without touching anything else, but then _didWireOpenVouchersEvent would stay true and a reload would never resubscribe. So I remove the handler and also reset that guard. I leave the other guards alone, so the view model is still created only once. Removing a handler that isn't attached is harmless in .NET. I wrap the removal in its own try to match the file's silent style. A test should show that unload then load leaves exactly one active subscription, and that an unloaded tab no longer receives the event. The summary comment needs rewording to match the new behavior.